Every place that checks an event's kind has to cast the lookup result to GenericCodeValue before it can read .Code, for example when checking for road race, walking race, long relay, relay or mixed events. This noise repeats across many screens and makes the conditions hard to read. The lookup should return a typed value so callers can read .Code directly, with no change in behaviour.

Right now AthleticEventMap.GetValue returns something untyped. So every caller wraps it in ((GenericCodeValue)...) just to compare .Code against SYUMOKUKUBUN or intParamSyumokuKb. That happens in the ROADFLG check for Roadrace, WalkingRace and LongRelayRace, in the m_blnIsHoseiUse gate before Execute_HoseiDataUpdate, and in many relay and mixed checks in other screens. I plan to give GetValue a GenericCodeValue return type and drop the casts at every call site. I prefer that to a helper wrapped around each call, since the casts then have no reason to exist. The conditions and codes stay exactly the same, so ROADFLG, the correction update, team and individual loading, and report selection should all behave as before.

One thing still needs a look. If the map stores anything that is not a GenericCodeValue, today's cast would fail at that call site, and I need to see how the typed lookup handles that case. I also need to find every other caller, including ones that assign the result to object or cast it to something else. A test should pin that each key ("Roadrace", "WalkingRace", "LongRelayRace", "Relay", "Mixed") returns the same Code it did before.